When the list is scrolled so that items sit above the top edge, the rows that are drawn land in the wrong vertical position. The layout treats skipped items as taking no height, so the rows shown no longer match the scroll offset. Skipped items should take their full height. Fixing this must not let FirstVisibleIndex go negative.

In the render loop, each item has a start and end Y. When an item is drawn, startY moves to endY. When it lies above the top edge, the else branch only sets FirstVisibleIndex to i + 1 and leaves startY alone. The comment even says startY does not advance for skipped items. So every later item is laid out as if the hidden ones had no height, and the visible rows drift up by the height of everything skipped. I'll advance startY to endY in the skip branch too, and change the comment to say skipped items also advance it.

The clamp after the loop keeps FirstVisibleIndex below LastVisibleIndex by setting it to LastVisibleIndex - 1. If LastVisibleIndex is 0 (an empty list, or nothing visible), that gives -1. The Update pass would probably index out of range. I'll guard it with Math.Max(0, ...). A test should scroll a list of fixed-height items by several rows and check that the first visible row is drawn where the scroll offset puts it. Another should run an empty list and check FirstVisibleIndex ends at 0.